Several identifiers in the TalbeVan class are misspelled: the socket byte counter is named "recieved", the placement overlap counter is "buildObjectTriger", and the message dialog's cancel button field is "messageButttonCancel". A couple of protocol comments also say "recieved". The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want these names and comments spelled correctly across every part of the partial class, with no change in behaviour.

In this file, "recieved" is the private int that holds sock.Available after a successful Poll for reading. It is then overwritten by the return value of sock.Receive, whose length argument is Math.Min of the available count and the room left in socketGet.buf, and that result is added to socketGet.kolGet and wasGet. The same variable is tested in the else branch that handles a zero read. Two comments in the message parser, under cases 3 and 6, say "information recieved". None of this logic needs to change. The fix is only the spelling, so every use has to be renamed together or the build breaks.

TalbeVan is a partial class, so these fields are declared in one file and used in others. Renaming "recieved" here means the declaration changes too. While I'm at it, I'll fix the other misspelled members in the same class: buildObjectTriger, which is reset when a build starts, incremented and decremented by overlap events, and compared with <= 0 in the placement OK handler; and messageButttonCancel, which is looked up by GameObject.Find("MessageButtonCancel") and toggled by act > 0. Renaming by hand risks leaving a stray reference, so I'll do a full-project search for each old spelling afterward. The Find string is already spelled right and stays as it is. The fields are private, so nothing outside the class should depend on the old names, but serialized scene data is worth a quick look.

This is a pure rename, so the check is that the project compiles and the old spellings no longer appear anywhere. A quick manual run can confirm that socket reading, the red and white state of the place button, and the cancel button's visibility all behave as before.